In DataFile, both DataLoad and Create declare the stage-data path as an empty string and assign the real value a few lines later. This is redundant noise, like similar leftovers elsewhere in the project. The path should be declared where it is first known, with behaviour left exactly as it is.

Right now DataLoad sets path to string.Empty and then immediately overwrites it with Application.persistentDataPath plus "/StageData/StageData.txt". Create does the same, except the real assignment comes after the StringBuilder loop over the sorted copy of mapinfo. The empty value is never read in either method, so the dummy initialisation only makes the reader wonder whether it matters. I am cleaning up both methods in one pass, along with similar spots in other files: a temporary that is returned straight away, and a redundant cast on default(Type).

The fix is to fold each declaration into its assignment. In Create that means declaring path after the loop. This is fine because path is not used before that point, so its scope only gets narrower. I am leaving the duplicated path string alone; pulling it into a shared constant would be a bigger refactor than this cleanup. The directory check and the file read and write stay as they are. There is no new behaviour to test, so a quick save-then-load round trip of mapinfo is enough to confirm nothing changed.